Incoming mails are processed, but the body text never reaches the evaluation: every mail is treated as if it had an empty body, so answer lines and keywords are never found. Multi-line bodies are not broken into lines either. Mails that should be deleted after processing also stay in the mailbox. Bodies should be read line by line and handled mails removed.

Where the body is prepared, CURRENT_MAIL_BODY_ALL is assigned DefaultBodyText, which is always "", even after checking that CURRENT_MAIL_MESSAGE.Text is not Nothing. Everything after that, including the line loop, works on an empty string. It should take the message's Text. The line split has a second problem. Linefeeds are stripped first, so only vbCr is left between lines. Splitting on Environment.NewLine then either looks for a vbCr+vbLf pair that can no longer occur, or relies on an implicit conversion to the first character, depending on which overload resolves. Splitting explicitly on vbCr matches what the stripping leaves behind and does not depend on that. Empty entries from blank lines still come through, and the loop probably needs to tolerate them.

In EMAIL_DELETE, DeleteMessageByUID runs on _limilab without any visible setup. Fetching now goes through MailKit in clsEmailIMAP, so that client is probably never connected by the time deletion runs. I initialise it with InitIMAP from the ClassCurrent mail settings right before deleting, and not at construction time, because the connection would likely go stale between polls. I still need to check that InitIMAP tolerates being called once per mail. The tests should cover three things: a multi-line mail whose second line is matched, an empty body, and the inbox count dropping after a successful run with delete enabled.